The in-game developer console and its cheats are missing from the booted app. Today the start scene builds the bootstrap objects for actions, popups, sounds and resolution, but it builds no console. The cheat commands only get added if a console happens to be registered already. After a normal boot, cheats should run by name and the toggle event should show and hide the console.

Right now the Program's scene setup builds the root, the Spil object, actions, popups, sounds and the resolution detector, and returns them as the start scene's objects. No console manager is among them. The package setup creates ConsoleCheats, but it only calls Init when a SmartConsole is already in the components, so in a real boot the cheats are probably never wired. The existing test works around this by building a SmartConsole and its components by hand. I want the console to be part of Bootstrap, set up the same way as the popups. I'll add an inactive "SmartConsole" object under root with its own Canvas and a SmartConsoleManager. I'll give the manager the component provider and its canvas transform. Its prefab will be an inactive SmartConsole kept alive with DontDestroyOnLoad, as if it were an asset, like the popup prefabs. Because the prefab starts hidden, the instance does too. The object also goes into the returned list.

The manager's Init will now instantiate the console and register it. It will hook up the show, hide and toggle events and then init ConsoleCheats. That makes the conditional Init in the package setup redundant, so I'll drop it; otherwise there could be two call paths. The test should boot, run to the route, and get the console and the other game components from the components. It should check that cheats change the wallet, inventory and config. It should also check that TOGGLE_CONSOLE flips the console's activeSelf from false to true and back.